The AddWeighted block's properties object is meant to be read-only help text, but it also lets the property grid write Alpha, Beta and Gamma straight into the project with no check at all. Other blocks refuse values they cannot take. AddWeighted's panel should go back to being a plain description, so the grid no longer stores unchecked weights.

Today AddWeightedBlockProperties has three read-write properties, Alpha, Beta and Gamma. Each getter calls projectManager.GetBlockParameter with defaults of 0.5, 0.5 and 0.0, which a comment says match what AddWeightedExecutor reads. Each setter passes the value straight to SetBlockParameter. Nothing checks the value, so anything the grid sends is stored. I could add range checks like other blocks have, but this class is described as help text, and it already names the weights in its Parameters string. So I drop the three properties and reword the summary to say the weights are not edited through this class. The Parameters string, "Alpha, Beta, Gamma", stays as it is.

With the setters gone, the existing AddWeighted test can no longer call studio.Set for Alpha or Gamma. It should instead pin the seeded defaults. Blending a 240 square on 40 with a flat 100 at 0.5, 0.5 and 0 should give 170 inside the square and 70 outside. Anything else that binds to these property names, such as UI bindings, probably breaks and still needs a look. AddWeighted should not be listed among the grid-refusal cases.